Every state that toggles player abilities has to cast the PlayerAbility value to an unsigned 64-bit integer before passing it to ActivateAbility, DeactivateAbility or GetProperty. Some files write ulong, others UInt64. The casts are noise, and they let any number through where only a real ability belongs. Callers should pass the PlayerAbility value directly, so the compiler checks it and the calls read cleanly.

In this state, Activate turns on BounceOnEnemy, PowerJump, DirectionalJump, Walljump and Swim, and Deactivate turns off the same five. Every call casts with (ulong)PlayerAbility.X. The other movement states do the same with (UInt64), and the swim partner lookup passes a cast value to GetProperty. The cause is that the interaction API takes a raw 64-bit key. Every caller therefore converts by hand, and nothing stops an unrelated integer or another enum from being passed as an ability. I want ActivateAbility, DeactivateAbility and GetProperty to accept PlayerAbility itself. The conversion then happens in one place inside the interaction code.

Another option is to keep the ulong signature and hide the cast in a helper or extension method. That still leaves an untyped entry point open, so I prefer the typed parameter. The ulong overloads probably still need a look: if other, non-player property keys go through them, they should stay alongside the new ones. If they don't, they can go. Nothing about the order or set of abilities changes here, and the _doubleJump handling stays as it is. Every remaining caller of these methods has to be updated in the same pass so the build compiles. A test should check that activating and then deactivating a PlayerAbility through the new signature gives the same property state as the old cast path, and that GetProperty(PlayerAbility.Swimming) still finds the swim partner.